On the integral-purchase product edit page, the deposit and gift-points fields are prefilled with decimal-formatted values such as "100.00" instead of plain whole numbers. Admins find this confusing, and it can trip up validation on re-save. They should show as integers.

When the page loads for an existing Pro_ID, it pulls the Pro_intePurchase record through dataCA.GetId and fills the text boxes by calling ToString on each numeric field. Pur_Deposit and Pur_LargessIntegral are probably decimal or money columns, so ToString keeps the stored scale and the boxes show trailing zeros. Pur_Count already displays fine, so only these two fields need fixing.

I'll wrap both values in Convert.ToInt32 before ToString, matching how the page already uses Convert for other fields. A format string such as "0" or "F0" would also work, but the integer conversion says more plainly that these values are whole numbers. Convert.ToInt32 rounds a decimal to the nearest integer with banker's rounding, so a stored fractional value would be altered. That is acceptable only if fractions never occur. A null value would become 0 rather than an empty string, which is worth checking. A test should load a record whose deposit is stored as 100.00 and check that the box shows "100".